The fade-out coroutines start the sprite at an alpha equal to the duration passed in, not at full opacity. A 1.5 s fade begins above 1 and holds fully visible before fading, and a shorter fade starts already dimmed. Every fade should start opaque and reach transparent exactly when the duration ends, whatever that duration is.

Today `GoAlpha0` in `Ending` sets alpha to `sec - aTime`, with `aTime` advancing by half of `Time.deltaTime` until it reaches `sec`. The alpha is therefore tied to the absolute duration. It starts near `sec`, so it is above 1 for `sec` of 1.5 and those early frames just look opaque. With `sec` below 1 it starts partly transparent. The fade only behaves as intended when `sec` is exactly 1. Normalising to `1 - aTime / sec` makes alpha go from 1 to 0 over the whole run for any `sec`, and keeps the halved time step, so a fade still lasts about twice `sec` in real seconds.

The same pattern exists in `ManagerSt00`, `ManagerSt01` and `ManagerSt04`, and probably in other managers such as the title one. They should all get the same change, and their comments should stop saying "starts at sec". On the last frame `aTime` can overshoot `sec`, which gives a slightly negative alpha. That already happened with the old formula, and it probably clamps harmlessly. A `sec` of 0 never enters the loop, so there is no division by zero. A test should check that alpha is close to 1 on the first step and near 0 at the end, for both `sec` = 0.5 and 1.5.